Several pass-through methods in the stream wrapper put a call's result into a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the call's result directly, with no change in behavior, so the wrapper is easier to read.

Right now ReadObject calls formatter.Deserialize on the stream itself and stores the result in obj before returning it. BeginRead, BeginWrite and EndRead each forward to BaseStream and keep the outcome in a local called result first. None of these locals is read again, changed, logged or used for branching, so they are only ceremony. The same pattern shows up elsewhere in the project, for example a CreateResult that builds a StringCommandResult into a temporary. I'm cleaning these up together for consistency.

I'll return the forwarded call directly. The arguments, their order and the exception flow all stay exactly as they are. I'm deliberately leaving alone the rest of each method body and the other overrides such as EndWrite and ForwardObject. Because the behavior doesn't change, no new test is needed. Any existing round-trip tests for serializing through the wrapper and for async reads and writes should keep passing unchanged, and that is what confirms the refactor is sound.